Several places that record a start timestamp first copy DateTime.Now into a throwaway local variable and only then read its Ticks. This adds clutter and oddly named temporaries such as ReadTimeout__. Each of these spots should read the current ticks directly, with behaviour left exactly as it is.

Today, before the packet send and read loops, the code builds a local System.DateTime from System.DateTime.Now and then stores its Ticks into WriteReadTimeout_ or ReadTimeout_. The same pattern shows up where ElapsedTime_ is stamped before programming starts and after the code and EEPROM file dialogs. The temporaries are never used again. In the read routine the temporary is called ReadTimeout__, right next to ReadTimeout and ReadTimeout_, which makes it easy to confuse the three.

I'll replace each pair with a single assignment from System.DateTime.Now.Ticks. The value stored is the same, because both forms take one snapshot of Now. Nothing else reads these locals, so removing them is safe. I'm leaving ReadTimeout and the later timeout comparisons alone. There's no new behaviour to test. I'll only check that the timeout paths still fire, for example that a read with no response still hits its timeout.